The game's UI code, such as the calendar items, dialogs and menus, needs two small shared helpers that the Extensions class lacks. One destroys a component's whole object in a single call. The other starts a coroutine only when the behaviour's object is active, because Unity cannot run a coroutine on an inactive object.

The Extensions class already holds small helpers, for example one that sets the alpha of every TextMesh under a GameObject. It has nothing for destroying a component's object or for starting a coroutine safely. Code in other files, probably the UI classes that change alongside this one such as CalendarItem's routines, wants to call these as extension methods, so they belong here. The destroy helper simply calls UnityEngine.Object.Destroy on component.gameObject. It destroys the whole object, not only the component, so callers must expect that.

For the coroutine helper, I check gameObject.activeInHierarchy rather than activeSelf, because a child of an inactive parent is still inactive and StartCoroutine would fail on it. When the object is inactive, the helper returns null instead of starting the routine. Callers that keep the returned Coroutine must therefore handle null. A test should cover both cases: an active object runs the routine, and an inactive one gets null back without an error.